The planning-type enumeration now identifies the machine (scheduling) planning by a different member, so the calendar list form no longer recognises a machine planning. Its calendar button should again read "Calendrier Machine" for that planning, with the registry-configured resource label kept for other planning types.

In Formulaire_Localiser, the form sets ts_btn_Calendrier.Text from one test. If _oPlanning.Type_Planning equals eTypePlanning.Machine, it uses the "Machine" label; otherwise it uses the resource label read from SysRegistre. The planning-type values appear to have been reorganised, with the machine/scheduling case now called eOrdonnancement. In a related detail form, ePlanningPersonnes and ePlanningMarqueurDate also map to eMixte and Service. So the Machine comparison probably no longer matches what the machine planning is set to, or no longer compiles.

The fix is to compare against eTypePlanning.eOrdonnancement and leave the two branches as they are. I prefer that over adding a compatibility alias, because many other forms do the same test and should all use the one value. Those forms change alongside this one, and any remaining uses of Machine still need a search. A test should check that a scheduling planning gets the machine caption and that mixed and service plannings fall back to the registry label.